The test classes label their summaries and regions with codes like J4, J5 and J9. These codes mean nothing to someone reading the tests on their own. Regions and summaries should name the feature under test in plain words, so the suites read clearly without an outside key.

In FilterTests, the class summary reads "J4 the filter's defaults and resets, J5 its lookups, J9 the customer summary". The regions are "J4 Filter", "J5 Lookups" and "J9 Customer summary". The J numbers probably refer to some outside list of requirements. Inside the code they only add noise, and they go stale if that numbering ever changes. The words after each code already name the feature, so I drop the prefix and keep the rest. The summary becomes "The filter's defaults and resets, its lookups and the customer summary." I considered mapping the codes to names in a comment, but that keeps the dependence on the codes, so I don't.

This is comment and region text only. No test method, helper such as Contacts, or assertion changes, so there is nothing new for a test to pin down. The same J-coded labels appear in GridTests, LaunchTests and ActionTests, including the ranges "J1 to J3" and "J11 to J15". Those files need the same rewording so the suites stay consistent.